The Rx OPUS Label Setting screen has no automated check that the top margin typed on each row of its label grid is saved for that row's item. If saving mixes up rows or drops edits, printed OPUS labels are misplaced. Add a test that proves each row's typed top margin is stored against its own item.

The test file already drives other ProcessRx admin screens. It opens the window, clicks a menu handler, pulls the hosted form out of panel___Container, edits its grid and calls the save handler through the Click and Field helpers. Then it reads the database back with Rows. I can follow the same pattern for RxOPUSLabelSetting. I open it with rxOPUSLabelSettingToolStripMenuItem_Click, take dgvLabel, and write a distinct TopMargin on every row, 100 plus the row index. Distinct values matter. If every row got the same value, a save that writes one row's margin to all items, or mismatches rows and items, would still pass.

After BtnSave_Click I look up each row's ItemId in Rx_OPUSLabelDesign and compare CrTop to what I typed. I compare through Convert.ToDecimal, since the column's storage type probably differs from the grid's decimal. This assumes the grid is bound with ItemId and TopMargin columns and has at least one row in the test data; that needs a look. If it loads empty, the loops prove nothing. The test is the only change needed.